On Mono, user settings that still hold their default value are saved as empty entries. After a save and restart, those settings come back blank instead of with their defaults, so values like the data source or locale are lost. Saved settings should keep their values.

The Settings class already has a SettingsSavingEventHandler method, but its body is empty and nothing subscribes it to the SettingsSaving event, so it never runs. Under Mono, a user-scoped setting that has never been assigned and still carries its default is written to the user config as an empty value. On the next load, that empty value wins over the default. Code that reads Settings.Default.DataSource or Settings.Default.Locale then gets an empty string, which probably breaks the SQLite connection strings and the language checks.

My fix is to add a constructor that hooks the handler to SettingsSaving. Inside the handler, I walk this.Properties and, for each property with a UserScopedSettingAttribute, assign this[name] = this[name]. That marks each value as explicitly set, so Mono serializes the real value. Application-scoped settings are skipped because they are not written per user. The alternative is to patch every setter or to reset the defaults after loading, but either way each property would need handling, while the saving hook covers all of them generically.

A test should save without touching any setting, reload, and check that user settings such as Locale still equal their defaults rather than empty strings.